When a job opens a DB2 connection and the connection fails (wrong password, server unreachable) or the user cancels the prompt for missing details, VsHost crashes with an unhandled exception. A node command that throws crashes it the same way. Visual Studio does not crash in these cases. It shows the provider's error in a message box, and a cancelled prompt just leaves the connection closed with nothing shown. VsHost should do the same, log the error and its inner causes to the console, and end the job with a failure result, so that these paths can be tried the way a user meets them.

Today `ShowConnection` builds its own `DataConnectionManager`, gets the DB2 data connection, calls `connection.Open()` and then asks the connection support for its data views. The enumerator job calls `connection.Open()` directly too. Nothing catches an exception in either place, so any failure to open unwinds out of the job. `RunNodeCommand` also calls `handler.ExecuteCommand` with no guard. A provider error while the command runs therefore takes the whole host down, when Visual Studio would show it in a message box.

I want one place that opens a connection the way Server Explorer does when it expands it. That is an `Open` helper that returns true when the connection is open. It catches `OperationCanceledException` first and only writes a console line, since a cancelled prompt is silent in Visual Studio. It catches any other exception and reports it. The catch order matters: the general `Exception` clause has to come after the cancellation one, or the code would not compile. I still need to check that the provider's prompt really surfaces a cancel as `OperationCanceledException` and not as some other type.

Reporting goes through a second helper, `ShowError`. It puts only the exception's message in a message box, which is what Visual Studio shows. It writes the type, the message and the chain of inner exceptions to the console, because wrapped provider errors are often useless at the top level. I reuse it for a failing `ExecuteCommand` in `RunNodeCommand`, with the job name and the node path as context. I need to confirm that `MessageBox` from Windows Forms is already referenced in this file. I also need to keep in mind that the box blocks, so an unattended run waits on it.

`ShowConnection` changes from void to bool so callers can stop. In the designer and helper jobs, the `job.Connect` check becomes "connect and it failed → return 1". The enumerator job returns 1 when `Open` fails. Those are the job's usual failure codes, so nothing downstream needs new handling.

While I am in `RunNodeCommand` I notice that `ShowConnection` opens its connection through a fresh `DataConnectionManager`. The explorer connection, meanwhile, was built on a different manager. The comment says Server Explorer shows the connection before the nodes under it, but with two managers the data connection that gets opened and cached is not the one the explorer and handler hold. I add an overload of `ShowConnection` that takes the manager. `RunNodeCommand` creates one `DataConnectionManager`, passes it to both the `DataExplorerConnectionManager` and `ShowConnection`, and so probably gets back the same kept data connection. The one-argument overload keeps the old behaviour for the other callers.

Tests should pin down these cases:
- A bad password gives exit code 1, a message box with the provider's message, and a console line with the inner causes.
- A cancelled prompt gives exit code 1 with only the "prompt was cancelled" line and no box.
- A command that throws on a node gives 1 and the "failed on <path>" report instead of a crash.
- A good connection still runs the data views and the command as before, with "ran on" printed.
- In `RunNodeCommand`, the explorer's connection is the one opened by `ShowConnection`.